Combo boxes across the HRM, hotel, accounting and payroll screens are configured with a jumble of display modes. The level-share combo on the cabinet screen is one of them. Every one of these combos should behave the same way, showing the name and storing the code.

Right now the level-share combo is set up through `Set` with the "HRM_PUBLIC_LEVELSHARE" list. It binds to `c_dm_Cabinet.DataSet`, uses `CABINETCODE_FLD` as the value field and `CABINETNAME_FLD` as the display field, and passes `ComboComType.Manual`. Other screens pass `MultiColumn`, `DataSource`, `None`, `GetFromTable`, `EPNBT`, `SearchString`, `Database`, `Object`, `Normal` or `TWO2ONE`. These calls are otherwise shaped alike, so the mode differs from screen to screen for no clear reason, and users see inconsistent dropdowns.

I could map each old value onto one behaviour inside the combo control. Instead I'll change every caller to pass the single name-only mode, so each `Set` call states what it does. The other arguments stay as they are, including the trailing boolean. The same switch has to be made in every form that calls `Set`, not just the ones I've touched so far. Once no caller uses the old values, they may be removable, but that still needs a look. A test should check two things: the level-share dropdown shows the cabinet name, and the edit value it writes back is still the cabinet code.